In the MicroStrategy server dialog, the report folder list does not follow the database row the user selects, so folders can show or save under the wrong database. Switching the server type to Cognos should also open the Cognos dialog and keep what the user enters there on OK.

The constructor's finally block hooks CellValueChanged on databaseGridView and reportFolderGridView, but nothing reacts when the user simply moves to another database row. So reportFolderGridView keeps showing whatever it last held, and edits can land under the wrong database. I will subscribe a DatabaseGridView_CellEnter handler in the same finally block, so it is attached only after the initial fill. I still need to check that this handler stores the current folder rows and reloads the grid for the newly entered database. A test should move between rows, check that the folder grid changes with them, add a folder under the second database, and confirm it is written under that database in DataSourceConfig.xml.

In the server type handler, choosing "Cognos" calls this.Close() and this.Dispose() before ds.Servers[0] is replaced and the Cognos dialog is shown. Anything that runs afterwards therefore runs on a disposed form, which probably loses the Cognos result. Instead I will call this.Hide() first and call this.Close() only after the block that catches AccessViolationException. I also drop Dispose, because Close handles teardown for a form that is not modal. A test should pick Cognos, fill in the gateway, dispatcher and namespace, press OK, and confirm that a server with type="Cognos" and that gateway is saved.